The tax-setting controls on the main form still use old brand prefixes such as Quadevia, Norlatec and QuadeTec, but the form's tabs and group boxes are named after the current brands: Cereality, SoupMan and Blimpie. The two sets of names do not match, which makes the code confusing and easy to wire wrongly. The control fields should use the same brand names as the tabs they belong to.

In this part of the Form1 designer code, the "Misc" tax groups are declared as gbQuadeviaMisc1Tx and gbQuadeviaMisc2Tx, each with a pair of Y/N radio buttons. The other partial file for Form1 is being renamed at the same time. There, the Quadevia FrshFavs, Other and Subs groups become Blimpie, Norlatec becomes Cereality, and QuadeTecFood becomes SoupManFood. So the Misc groups probably belong to the Blimpie tab, and I rename them to gbBlimpieMisc1Tx, gbBlimpieMisc2Tx and their rb…TxY and rb…TxN buttons. I keep the field types and the WithEvents declarations as they are. Renaming only the fields, not what they do, keeps the change mechanical.

Every use of the old names has to change with the declarations. That includes the InitializeComponent body, any handlers that list these radio buttons in Handles clauses, and any code that reads or saves the tax flags. I still need to look for those. VB names are not case-sensitive, so I must watch for old spellings that differ only in case. A test that builds Form1 should check the expected tab titles, including "Blimpie" and "Blimpie2", check that every tab holds group boxes, and check that a renamed group such as gbSoupManFoodTx sits inside its brand group.